When a devil square run ends, the server sends a reward reply, but the level clearing screen never shows it. The player has no screen telling them how many waves they beat or what prizes they won. The clearing screen should fill in from that reply: the waves beaten go in the kills count, and each prize shows in a drop slot with its item icon and amount. Any slots left over should be hidden. The screen's existing get-reward button should still close it.

Right now LevelClearingUI only listens for OnSetLevelClearingDatas. That handler writes the kill count and drop items from a normal level's clearing data, hiding any cell past the drop list. The devil square result has a different shape: a wave number and an array of LevelClearingAward, each with an itemID and a reward amount. So nothing routes it to this screen. I'll add a second handler subscribed to OnSetDevilSquareWinAward. I'll register it in InitMenuProc, next to the existing subscription, and unsubscribe it in DestroyMenuProc so a destroyed menu doesn't keep receiving calls. Converting the award into the existing clearing data type would mean reshaping the payload. Reusing the same accessor and the same cell-filling pattern is simpler and keeps the look identical.

For each drop cell I look up the ItemConfig by itemID through ItemConfigManager, but only while the index is within the awards array. The cell is shown only when a config comes back. That covers extra cells and unknown item IDs in one check, so a bad ID shows nothing instead of an empty icon. The wave number goes into m_Kills. The event declaration and the code that raises it on the server reply probably live in GUIGlobalEvent and the network handling, and those still need checking. A test should run a square until the time is up and check that the clearing screen appears with the waves beaten and the prize. It should also check that the button closes the screen and that the entrance screen then shows one try fewer.